Two things go wrong for the player. Latching onto a wall while grabbing works on the ground, but it probably fails when the player is high up in a shaft, where there is nothing of the wall below the hands. Second, after Continue puts the player back at a saved spot, a normal jump from that spot can be counted as a fall. The fall statistic should only count real falls. Latching should work at any height along a wall. These are player-facing gameplay and stats bugs, and the tests should cover both cases.

The grab-and-latch test places the player at its default spot and builds a static "Wall" box 0.65 above the origin. It presses grab and checks several things: both hands grab, `grabJoint` is enabled at first, and after 0.6 s the player is `latching`, with both `grabFixedJoint`s on and the `grabJoint`s off. Ungrabbing releases everything. This only tests the ground case. There, the block below the hands is part of the wall's own body, so whatever the latching logic finds under the player is that wall. My guess is that the latch decision leans on that and never gets tested where the space below is empty.

To cover this, I'll run the same sequence twice. I'll move the player to y = 0 and then to y = 20 and build the wall at y + 0.65 each time, so the wall is always in the same place relative to the player. Each wall needs to be destroyed at the end of its pass, or the second pass would still have the first wall next to it. A copy-pasted second test was an option, but the loop keeps the two cases identical except for height, and that is exactly the point of the test. The comment in the loop says why two heights are there. Whatever in the player code reads "below" still needs a look, so that latching works from the wall alone.

The Continue test currently saves the player at (2, 0, 0) and checks that position, progress 4 and one jump after reload. It never checks falls. I suspect the fall counter compares against a reference height that Continue doesn't update. Saving at (2, -1, 0), below where the player usually stands, should expose that. After reload I'll assert jumps and falls together as a pair, (1, 0). Then I'll do another jump with a short press-and-hold and expect (2, 0). That second launch is the case in question: jumping from where Continue placed you must not count as a fall.

Some edge cases need care. The first-pass ungrab must leave the hands fully released before the second pass starts, so I keep the `Assert.False(hands[0].grabbing)` right after building each wall. I'm assuming `Object.Destroy` takes effect by the next frame, before the new wall's grab. The jump after Continue must run before the existing carrier and swinging-door assertions, which stay as they are.

Other changes are going in at the same time and don't affect this file. They are the dialogue coroutine stopping when text is skipped, the trigger shredder destroying the whole object, the menu slider check, and the transporter and lock test adjustments. The player-side fixes for latching and fall counting are what these two tests pin down.